The date pickers dtVon and dtBis on this FLS Feinterminierung form set their Algorithmus property to Algorithmus.Datum. Other forms set the same property through several different, inconsistent names. The date controls should use one shared standard setting everywhere, so the designer files build and behave alike.

Right now the designer code for dtVon and dtBis assigns Algorithmus = Algorithmus.Datum, an unqualified name. Other forms use other names for what is probably the same intent: ZephirDateTimeVersionen.Version1Algo, WindowsControlLibrary.Algorithmus.date, DateTimeAlgorithm.GermanDateOnly, DateAlgorithmus.Leer and Algorithmen.Default. That scatter is the problem. I am settling on the single value WindowsControlLibrary.BaseControls.ZephirDateTimePicker.NORMAL, fully qualified, across all these forms. Keeping Algorithmus.Datum and making each of the other names point to it would leave the inconsistency in place. Writing the full namespace also avoids relying on a using directive to resolve a short name. Font, LeftAllign and Location stay as they are.

NORMAL probably needs to exist on ZephirDateTimePicker, or be added there, with a type that matches the Algorithmus property. Any leftover references to the old names in forms not yet updated also need checking. A test should confirm that every form compiles and that dtVon and dtBis still accept and display dates as before.